Loading the ellipsoid and country lists fails when the current UI culture has a short or empty name, such as the invariant culture. The check for a Chinese UI should work for any culture, and the lists should still load.

Both list loaders decide whether the UI is Chinese with CultureInfo.CurrentUICulture.Name.Substring(0, 2) == "zh". This works only when the name has at least two characters, as the existing comment notes. The invariant culture has an empty name, so Substring throws ArgumentOutOfRangeException. That check also sits before the try block, so the throw escapes the loader and no list is built. I replace it with Name.StartsWith("zh"), which returns false for short or empty names and true for "zh", "zh-CN", "zh-Hans" and similar. The meaning of iscn stays the same, so names still come from the first column on a Chinese UI and from the second column otherwise.

The same expression appears in both the ellipsoid and the country loader, so I change both and drop the comment about name length. Other places probably repeat this pattern and still need a look. A test should set CurrentUICulture to the invariant culture, then to "zh-CN" and to "en-US", and check that both loaders return lists with the expected name column.